In the staff transfer market, the loops that choose the best applicant for a club track the winning score in a variable called "worst" suitability. The code keeps the applicant that ends up as the chosen hire, so the name reads as if it picks the worst candidate. I want the naming to match what the loops actually select, with no change in behaviour.

There are two selection loops. One fills bestApplicant from the filtered applicants list. The other fills bestIndex after checking current pay and scoring each applicant with GetStaffSuitability against forClub. Both keep the first applicant, then replace it whenever staffSuitability is strictly less than the stored value. The result is the chosen applicant, so a lower score probably means a better fit. Calling the stored value worstSuitability contradicts that and makes the strict less-than look like an inverted comparison.

I only rename the local to bestSuitability in both places. I keep the comparison, the strict inequality (ties still go to the earlier applicant), the starting value of 0 and the null or -1 first-pick guards as they are. I don't flip the comparison or change the scoring, because that would change who gets hired. The name is local to each method, so nothing else needs updating. A test would check that the same applicant is chosen before and after, including when scores tie.